While the table configuration loads, the cache already points at the freshly deserialized object before its `Tables` fallback has run. Other code reading the cache in that window can probably see a null `Tables` list. The cache should only ever hold a fully prepared configuration.

The loader reads the JSON file, deserializes it with `JsonConvert.DeserializeObject<TableConfigRoot>` and assigns the result straight to `_cache`. Only then does it replace a null `Tables` with an empty list and return `_cache`. So for a moment the shared field holds an object that is not yet normalized. If the cached getter probably returns `_cache` whenever it is non-null, a concurrent caller can get a configuration with null `Tables`. And if deserialization yields null, `_cache` is set to null before the null dereference throws.

I build the result in a local `config`, apply the empty-list fallback there, and only then assign `_cache` and return `config`. Keeping `_cache` as the working variable and adding a lock would cost more than this ordering fix. A null deserialization result still throws here, but it now leaves the previous cache untouched. That case probably deserves its own guard later. A test should load a file without `Tables` and check that both the return value and the cached value have an empty, non-null list.